In the collider teardown for the ceiling and floor in CHouse3D, the array of MeshColliders being destroyed is named `temp`. The name says nothing about what the array holds. It should get a descriptive name so the rebuild code is easier to read and maintain, with no change in behavior.

Before rebuilding, the code checks `_ceil` for a MeshCollider and then does the same for `_floor`. If one is present, it gets every MeshCollider on that object into a local array and calls Destroy on each. The comment already notes that Destroy only takes effect at the end of the frame. The local is called `temp`, and that hides its purpose, especially since the same pattern appears twice. I'm renaming it to `colliders` in both places. The GetComponents call, the loop and the Destroy calls stay exactly as they are.

I considered merging the two blocks into one helper, since the code suggests that. I'm leaving it for now, because this is meant to be a pure readability cleanup. The variable is block-scoped, so the rename has no effect outside those blocks. There's no new behavior to test. A scene rebuild should still leave exactly one fresh collider on each surface, just as before.